When importing portfolio rows, the division tolerance values get written, but the caller never learns that a DivisionTol or DivisionTol1 entry was added. Whatever it does afterwards behaves as if nothing was added. The "added" state set during a row's import needs to carry back to the calling import loop so later logic sees the true state.

The import loop calls ImportDivisionTol with the row, the previous VirtualOrder, the order type, and the two flags divisionTolAdded and divisionTol1Added. The helper takes those flags as plain bools, so it gets copies. For MarketMakerFuture it checks columns such as DivisionTol0 against DBNull and probably sets the flags when it fills a value. Those assignments are lost on return. The caller's variables keep their old values, so anything downstream that depends on them is wrong. The signature suggests the flags are meant as outputs, and the method's summary describes a conversion, not a read-only check.

I can return a small tuple or struct, but passing both flags by ref is the smallest fix. It keeps the method's shape and lets the caller's existing variables be updated in place. ref fits better than out because the caller already holds values that may be true from earlier rows, and the method should only ever set them, never reset them.

The only caller I know of is the one in the import loop. I still need to check for other call sites, since each one must pass with ref. A test should import a MarketMakerFuture row with DivisionTol0 populated and assert that the caller's flag is true afterwards. It should also check that a row with DBNull leaves a flag from an earlier row unchanged. PortfolioUpdateCashAndCarry needs a matching check.